Several places in the L2CAP channel panel code use placeholder local names like "tmp" and "channelContext1". These names say nothing about what the variable holds, so a reader has to trace back to its assignment to understand it. Examples are the selected-channel getter, the selected-row-header getter, and the channel event handler that updates the stored context. I want these locals to have names that describe their contents. Behaviour must stay exactly the same.

The SelectedL2CapChannel getter copies m_selectedL2CapChannel into a local named tmp while holding m_lock, then returns it after the lock is released. The row-header getter works the same way. It starts a local as null, scans the channel rows inside the lock for a BelmeRixL2CapChannelRowHeader whose Tag matches SelectedL2CapChannel, and stores the match in tmp. In the event handler, the result of GetChannelContext(e.Channel) goes into channelContext1. If that is not null, the code sets SendFileButtonStatus to true and TransmitDataTxtBoxReadonly to false. The "1" suffix suggests a second context variable that does not exist here. That is probably why the name reads oddly beside the earlier return path, which the comment says skips the stored-context path.

I'll rename the locals to selectedChannel, selectedRowHeader and storedContext. A bigger restructure would be possible, such as returning straight from inside the lock or using pattern matching. I'm not doing that. The lock-then-return pattern is deliberate and should stay visibly the same, and a rename carries no risk to locking or null handling. Related files are getting the same treatment: ca becomes changedAttribute, and the generic action locals get descriptive names. This file fits that cleanup.

There are no edge cases in the logic. The null default, the break on the first match, and the null check on the stored context all stay as they are. I need to make sure the new names don't shadow fields or other locals in the same scope, particularly in the handler's switch case. A compile plus the existing channel-selection and send-file-button behaviour tests should be enough. No new test is needed for a pure rename.